When a Receive or Adjustment screen stays open after saving, a later save on it can book stock against the on-hand quantity as it stood at its own earlier save. It ignores changes another screen has saved since, such as an adjustment, and so overwrites them. Every save should start from the on-hand quantity as currently stored.

Today `frmReceive` holds one `m_context` for the life of the screen and replaces it only in the `Catch` of the save, to drop rows a rolled-back transaction left tracked as added. After a successful save the on-hand row stays tracked. So if `frmAdjustment` then sets the item to 5, the next receive on the still-open screen probably gets the tracked entity back with its old quantity, not the stored 5, and writes a wrong total. I will create a new `DataEntities` at the start of each save, before the transaction begins. That also covers the rollback case, so the reset in the `Catch` can go. `frmAdjustment` has the same pattern and gets the same fix. I still need to check whether anything else on these forms, such as lookups or bound data, relies on the old context surviving a save.

While I'm in the permission check, I'll write out the `IsModify = False` case as its own branch that hides `btnSave`, and show it otherwise. For a plain Boolean this probably behaves as today. A test should leave a receive screen open, adjust the same item to 5 on another screen, receive again on the same instance, and expect an on-hand of 6. It should also pin down that `btnSave` is hidden without modify rights and visible with them.